When I open print preview on the account register and then choose Print, nothing reaches the printer on Mono. The printed page count goes up as expected, but no job ever shows up. On .NET the same steps print normally. I want printing after a preview to actually produce output on the printer, and I want a regression test that proves the job lands.

In mnuPrintPreview_Click, the document (printdocCheckRegister or printdocTaxes) is given to prntPreview, the preview is shown, and then the dialog is disposed. The comment I'm adding records the cause. Mono's preview leaves its own print controller on the document, while .NET puts the document's original controller back. A later mnuPrint therefore renders pages through a preview controller. The PrintPage handler still runs, so iPages goes up, but nothing is spooled. My fix is to capture the document's PrintController before handing the document to the preview. After the Select, if prntPreview.Document is set, I restore that captured controller, and only then dispose. The "select a printable page" branch leaves Document unset, so the null check covers it. I restore in the menu handler rather than swapping the preview class, because that keeps the change small. It should also do no harm on .NET, where the controller is probably already the original one.

The existing test only counts pages, and that count passes even when the print is lost. So I'm adding a check that uses cups-pdf as the printer. I look up the home directory from /etc/passwd, then poll its PDF folder for up to 80 tries, 250 ms apart (20 s in total), for a *.pdf written at or after the time just before mnuPrint is clicked.